The outline clause filter no longer matches the outline tree's global-variable node. Global variables now come as one grouped node, and the filter must recognise it so they still bypass clause matching and appear exactly when showGlobalVars is set.

The switch in the clause filter special-cases global variables before any clause matching happens. It keys on OutlineTree.Tags.GlobalVariable. The outline tree now models globals as a GlobalVars case whose item is a collection, which the summary builder iterates per variable. So the old tag probably no longer exists, or no longer means the same thing. In either case the rule "shown exactly when showGlobalVars is set" breaks. I am pointing the case at Tags.GlobalVars and keeping the existing showGlobalVars branch. I am not routing globals through the clause predicates. That would change a documented rule, and the group node has no single member kind that clauses could match against.

I am also adding a small CreateHashSet helper next to SetContainsAny. It wraps building a HashSet<T> from a sequence, probably for callers that need a mutable set beside the F# sets. A test should check that a GlobalVars node is kept with showGlobalVars on and dropped with it off, whatever clauses are given. It should also check that an empty group behaves the same way.